When "show report" (chkPokazRaport) is ticked, the report shown after a Wapro export should list the products that export actually wrote to the shop. Each entry should give the symbol, name, shop ID and modification time of a product sent under the current export's package. Users then see what went out without checking the shop by hand.

The report window works from _exportStartTime and a list of w_produkty_raport.RaportItem. Nothing in this form fills that list from what was just exported. The data already exists: rows in produkty_sklep for this shop (psk_Sklep == IdUstawienia) are tagged with psk_Paczka, and WyslijRaport reads the rows of PaczkaAktualizowanych. I want the report to agree with that reading, so I select by the same shop and package. I will not rebuild it from the in-memory product list, because that list may hold items that were skipped or failed. I set _exportStartTime from dataEksportu. Every row that reached the package counts as sent, so StatusKod is 1 and Informacja is empty.

psk_IdSklepu and psk_Modyfikacja are nullable, so a null becomes an empty string. The time is formatted as yyyy-MM-dd HH:mm:ss. A database failure is written to evLog as an error and leaves an empty list, so the export itself is not broken. Whoever opens the report after the export probably needs to call this method, and that still needs a look. A test should check that only rows of the current shop and package are listed and that null fields come out as empty strings.